Popping down a popup through the popup service leaves its window on screen. After PopDown the popup reports itself closed, but it still shows as visible, so a dismissed popup stays drawn over the main window. PopDown should leave the popup both closed and hidden, with its body view detached. There is also no test that shows a popup anchored to a real view and then pops it down. Such a test should check where the popup lands under its anchor and that it is fully gone afterwards, so this does not break again unnoticed.

In PopDown the service first detaches the body from the popup window, then calls popupWindow.Close(). After that it reads the window controller, unsubscribes, and disposes the controller last. The PopupWindow.Close override marks the popup as closed, but it probably does not take the NSWindow off screen, so IsClosed becomes true while IsVisible stays true. The fix I want is a call to popupWindow.OrderOut(null) right after Close, with a comment saying that Close only marks the popup closed and that hiding the window happens here. I could make PopupWindow.Close order itself out instead, but that changes a method other callers may depend on. PopDown is the one place that owns the teardown order, so the window should leave the screen there, before the controller is read and disposed.

The existing placement tests call service.Place with plain settings, so they never show or pop down a real window. The new test needs a real NSWindow as MainView of a ViewLocator. It registers that locator as IViewLocator and the service as IPopupService in VelbebexIoC.Default, and unregisters both in a finally block so the shared container stays clean for other tests. An NSView anchor at (100, 500, 200, 40) goes into the window's content view. The settings turn off the title bar and pop-out, and one position places the popup's top against the anchor's bottom.

The test should pin down four things. The popup is visible after ShowPopupWindow. The body is the first subview of popup.Body. The frame location is (212, 1080 - 568). After PopDown, IsVisible is false, IsClosed is true, and the body's Superview is null. The expected location needs a comment. The anchor's corner is measured 12 points in, the screen is 1080 high, and constraints are not solved in the test, so the popup has zero size and its top-left sits at the middle of the anchor's bottom edge.